GAEB 2000 files with structured fields do not round-trip cleanly. These are formulas (Ansatz), field parts that contain an escaped pipe, and empty optional number parts, as in Kosten.P50, Waehrungen.P40 and Kostengruppen.P40. Such files should read as valid. When written back, each escaped pipe should appear once, not doubled, and empty parts should stay empty.

Reading and writing GAEB 2000 data has to keep pipe-separated structured fields as they are. A literal pipe inside a part is escaped with a backslash, and optional number parts may be left empty, as in "300||" or "|USD|1.08|". The risk I want to pin down is that a read-then-write cycle escapes an already-escaped pipe a second time, producing a double backslash, or that it drops or fills in empty parts. Validation could also reject these files. Whether the reader and writer really get this right still needs a look, and these tests will show it.

I'm adding one theory over three sample files: Kosten.P50, which has the formula fields, plus Waehrungen.P40 and Kostengruppen.P40. Each case reads the file and asserts GAEB.Valid(). It then writes the file with GAEB2000Writer.GetStream, turning off the branding comment and the creation-date switch so the output is stable, and decodes it as Latin1. The test checks that the escaped text and the other field are present, and that no double backslash appears anywhere.